The user-favorites host turns domain exceptions into HTTP status codes through a custom MVC filter from the shared AspNetCore package. Only controller actions are covered, and the replies do not use the standard problem-details shape. I want the host to map errors the way ASP.NET Core does natively. A missing or other user's entity should give 404, a stale concurrency stamp 409, unauthorized access 403, and anything else 500, all with a problem-details body. Clients and the HTTP-level tests can then rely on consistent status codes without the extra package dependency.

Today Program.cs registers the module, the SQLite DbContext, header authentication, the PermissionChecker singleton and `AddAuthorization()`. It builds one policy per defined permission, and then calls `AddControllers`, which sets `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes` and adds `ExceptionStatusCodeFilter`. That filter is the only reason the file imports `Ixtetor.Galralin.AspNetCore`. Being an MVC filter, it only sees exceptions thrown inside controller actions. Anything thrown earlier in the pipeline falls through as a bare 500, and I don't get the problem-details payload clients expect.

I'll replace the filter with the built-in middleware: `AddProblemDetails()` plus `app.UseExceptionHandler` with a `StatusCodeSelector`. That maps `EntityNotFoundException` to 404, `System.Data.DBConcurrencyException` to 409, `UnauthorizedAccessException` to 403 and everything else to 500. This needs `using System.Data` and the `Ixtetor.Galralin.Domain.Entities` namespace for `EntityNotFoundException`. I won't write a custom `IExceptionHandler` class, because a switch expression covers four cases and keeps the mapping visible in one place. `AddProblemDetails` is not optional: without an exception-handling path or delegate, `UseExceptionHandler` relies on the problem-details service and probably fails at startup if none is registered. I'll put the handler right after the `EnsureCreated` scope and before authentication, so it wraps authentication, authorization and the controllers. While here, I'll use a local `services` variable and rename the lambda parameter to `provider` so it doesn't shadow that variable. I'll drop the explicit `AddAuthorization()`, since `AddControllers` probably registers authorization core services already. I should confirm `UseAuthorization` still resolves everything it needs.

On edge cases: the 409 mapping only works if the repositories actually raise `DBConcurrencyException` on a stamp mismatch rather than EF's `DbUpdateConcurrencyException`, which would now come out as 500. That needs a look. An exception after the response has started can't be rewritten by the handler, but nothing here streams. Whether the filter class and the package reference can go entirely depends on other hosts, and I still have to check that.

Tests should exercise this over HTTP rather than by calling `PermissionChecker` directly. A GET or DELETE on a deleted row must return NotFound, and so must another user's list or favorite on the "my" endpoints. A user without the permission gets Forbidden, an anonymous caller gets Unauthorized, and the admin's create succeeds with OK. A PUT with a stale `ConcurrencyStamp` returning 409 would be worth pinning down too.